The Net_ST constructor declares and calls init hooks for mail, rank and PvP, but those areas need no setup, so the hooks mislead readers about where reply handling lives. Keep only the hooks that matter, and make the header comment name them.

The constructor calls five partial hooks: Init_Mail, Init_Inven, Init_Rank, Init_Gacha and Init_Pvp. A partial method with no implementing part compiles away, so a declared but unimplemented hook costs nothing at runtime. It still suggests that the mail, rank and PvP areas register something in m_onReceive. The header comment adds to this by saying area files "may fill m_onReceive in their Init_*", which leaves the reader to check every area file. As I understand it, only inventory and gacha replies change Net_ST's own state, so only Init_Inven and Init_Gacha do real work.

I will drop the three unused declarations and their calls, and reword the comment to say that only areas whose replies change Net_ST's state fill m_onReceive, naming Init_Inven and Init_Gacha. I am not adding empty implementations, because that would only deepen the confusion. Before I remove them, I still need to confirm that no area file implements Init_Mail, Init_Rank or Init_Pvp. Such an implementation would no longer match any declaration and would fail to compile. There is no runtime behaviour to test; a clean build is enough to confirm this.